In the race test that checks a late release, the local variable holding the player's PerfectStreak before the drive is named `turns`. The name misleads anyone reading the test, since it holds a streak, not a turn count. It should be named for what it holds.

In this race test, the value of Player.PerfectStreak is copied into a local called `turns`. Drive then runs with a releaseDistance of 1.6f until PerfectStreak differs from that saved value. After that the test asserts the streak is 0, fever mode is off, and the sprite is back to the car's image. The logic is fine, but the name `turns` implies a count of turns taken. That makes the Drive condition look like it waits on turns when it actually waits for the streak to change.

I'll rename it to `streak` in both the declaration and the Drive lambda and keep the late-release comment. There is no behaviour change and no edge case to handle. The existing assertions already pin down what matters. This fits other small naming and wording cleanups in the test suite, such as the Tenjin instance locals in the library tests.